When the computer finds no answer to the player's move, the game shows "No Solution Found, Rollback." but rolls nothing back. The board is left stuck on the bad move. The player's move should be undone so the player gets the turn back and can try again.

Today the computer-move path in TurnControl catches the failure, prints "Computer move failed" and calls InGameAlert.DisplayAlert. That is all it does. In Board, each level branch awaits ComputeGame, restores Step and Counter, and then reads the record at Counter - 1 and reshuffles it, even when done is false. So a failed search still goes on as though the solver had added a square. I'll return false right after Step and Counter are restored when done is false, for Level1Record, Level2Record and Level3Record. Then TurnControl can call Board.RollbackHandler(Board.Counter) after the alert to undo the player's last move. I use the existing rollback handler rather than new undo logic. I still need to check that rolling back to the current Counter undoes just the one player move.

The test clicks the first allowed square, clears the allowed squares, and waits for the alert. Then it processes one frame and pins down four things: Board.thinking is false, board.Counter is 2, the clicked square is Allowed again, and the alert still shows for three seconds.